On a second visit to the hub, followers don't jump in a chain. The static follower list keeps the destroyed followers from the earlier visit, so the new followers get wrong positions in the chain. A later visit should behave exactly like the first one.

Followers is a static List<Follower> that is created once and only ever appended to. Each Follower adds itself in Init and remembers its index. The jump chain passes from index n to n+1, so the order is Awake order. After the scene reloads, the earlier followers are destroyed but stay in the list. The new followers get indices after them, so the chain probably starts at, or runs through, dead entries. The existing test works around this by setting Follower.Followers to null first, which hides the bug.

Just before adding itself, each follower should drop the entries that are destroyed, using Unity's overloaded null check (!follower). The first follower of a new visit then sees only dead entries and the list is cleared, so indices restart at zero. Followers of the same visit are still alive and are kept. I prefer this to clearing the list on scene load, which would need a separate hook. Clearing from a follower's OnDestroy is also worse: other followers would already hold indices that no longer match their positions. Setting the list to null in the test setup should go away. The test should reload the scene, spawn new followers, and check that they again leap one interval after the one ahead.